The MSI detection rule editor in the wrapper UI has tests for saving and validation, but nothing shows that browsing to an MSI fills in the rule from a real package. The tests never check that picking an MSI built by the mrp tool gives the product code that is actually stored in that MSI and replaces whatever version the user typed with the package's version. Without such a test, a break in the MSI reading or in the hand-off from the file picker would go unnoticed. The wanted outcome is an end-to-end test that covers this path against a genuinely built MSI.

Today the MSI detection rule tests drive `MsiDetectionRule` only through its save path. One test sets `ProductVersion` to "1.2.0", runs `SaveCommand` and expects no errors. `BrowseMsiFileCommand` is the command that opens a file picker and reads the chosen MSI to fill in `ProductCode` and `ProductVersion`, and no test covers it. A hand-made fake MSI proves little, so I want the test to read a package that the real tool produced.

The most convincing source is mrp itself. I can take two capture snapshots, one of an empty app folder and one after writing `app.exe`, and then run `build` with `-outside`, `-x64` and an explicit `-MsiPath`. That gives a real MSI whose contents I don't decide. To get the expected product code without trusting the code under test, I open the file with `MsiDatabase` and read the `ProductCode` row from the `Property` table. I also assert that the value from the rule parses as a Guid. The version should come out as "1.0.0". I start the rule at "9.9" so the test proves that browsing overwrites what the user typed. The dialog double records the extension it was asked for, so I can check that the picker filters on ".msi".

The environment needs care. The comment I'm writing says the shipped exclusions leave the temp folder out of snapshots. So the working root goes under the user profile with a Guid-suffixed name, not under the temp path. The build writes telemetry to the application-data folder, so I point `XDG_CONFIG_HOME` into the root for the run. In `finally` I restore the previous value and delete the root recursively. `MrpSettings` is disposed right after the two captures, which suggests it only matters for capturing. Whether `build` depends on anything it sets is something I should check. Capture needs a registry file, so I write a minimal one containing only the "Windows Registry Editor Version 5.00" header.

Because the test changes a process-wide environment variable and runs the mrp tool, it must not run in parallel with the other mrp tests. I put the class in the `[Collection("mrp")]` collection so xUnit runs it one at a time with them. That collection probably exists already alongside the `Mrp` and `MrpSettings` helpers in `Backend.Tests.Capture`, but I need to confirm the name matches.

The only other edits in this file are the new usings: System, System.IO, Backend.Tests.Capture and MasterPackager.Database. `DialogManagerDouble` has to accept a `pickedPath` and expose `PickedExtension`. I still need to check that it does, though no other file changes in this work.